Some local variables across the SharePoint helper code have cryptic or misleading names, which makes the code harder to read and review. Examples are TZI, pO, t, obj, int32 and c1. The timezone lookup, the iCalendar property parsing, the boolean conversion in the receiver and the recursive control search all use such names. I want these renamed to descriptive ones that say what each variable holds. Behaviour must stay exactly the same. This is a readability cleanup only, so future maintainers can follow the parsing and lookup logic without decoding abbreviations.

In the calendar code, GetCurrentTimeZone loops over TimeZoneInfo.GetSystemTimeZones() using a variable named TZI. It returns the first entry whose StandardName matches TimeZone.CurrentTimeZone.StandardName, or null. The property-mapping loop reads results[keyWord] into pO, converts it to the string v, and keeps the raw object as value. It then builds CalendarComponent instances through Activator.CreateInstance. In the single-component branch the instance is called t. In the generic-list branch, which splits v on keyWord and adds each piece, it is called obj. None of these names says what the variable holds, and two different names cover the same kind of thing.

I'll rename TZI to timeZone and pO to rawValue. Both t and obj become component. That is fine because the two live in separate branches of the if/else-if, so their scopes don't overlap. I'll leave v and val alone for now: they are short but readable in context, and renaming them would widen the edit for little gain. Elsewhere, int32 in the receiver's boolean fallback becomes number, since naming a variable after its type reads poorly next to Int32.TryParse. In GetControl, c1 becomes match, because it holds the result of the recursive search.

Nothing else should change. The comparisons, the TryParse fallback that treats 1 as true, the Substring and Remove arithmetic, and the return paths all stay as they are. I need to check that no new name shadows a field or an outer local. For component, it must not clash with any member of the enclosing type. No new test is needed beyond the existing behaviour. Still, a quick test that parses a calendar string with both a single component and a list of components would show that the renamed branches still build and add the same instances.